Today the kiosk screen opens as a separate modal window. While it is open, the main window is blocked, and the card-reader screen is closed and only comes back once the kiosk window is dismissed. The kiosk should instead open inside the main window's desktop area like the other screens, so staff can switch between screens from the menu. There must also be a menu entry that returns to the card-reader screen. Only one screen may save visits at any time, so that a card read is never recorded twice.

Right now btn_kiosk_Click closes activeForm, which is the reader, and sets it to null. It then shows FormKiosk.GetInstance() with ShowDialog and, after that returns, reopens FormReader through OpenChildForm. The modal dialog is what keeps the reader and the kiosk from running at the same time, and it is also what blocks the main window. No menu item brings the reader back, because the only route back is closing the kiosk dialog. OpenChildForm itself never touches the form that was active before. It just replaces activeForm, so the old child would probably stay in panelDesktop.

I want the kiosk to be hosted like any other child, which means OpenChildForm has to take over the "one saver at a time" rule. The reader saves on its own when a card is read, so it has to be closed when something else opens. Hiding it would probably leave it saving. The kiosk saves only when clicked, so hiding it is enough and keeps its state for the next switch. I also need a guard for activeForm == childForm, because otherwise clicking the current screen's menu item again would close the reader and then try to reshow that same closed instance. I'll use a null-conditional Hide to cover the first call, when activeForm is still null. I'll move the doc comment about single-screen reading onto OpenChildForm, since that is where the rule now lives.

Closing the reader only works if FormReader.GetInstance() hands back a usable instance after the old one is closed. The old kiosk path already relied on that by reopening the reader after closing it, but I'll still check how the singleton handles disposal. FormKiosk.GetInstance() probably returns the same hidden instance, and I need to confirm that nothing in the kiosk assumes modal use, such as setting DialogResult or calling Close itself. I'll add a "Đọc thẻ" menu item, btn_reader, first in the strip, where, like every item in the strip, it picks up the shared font and colour loop, and wire its click handler to open the reader.

Tests should cover these cases. Switching from reader to kiosk closes the reader and embeds the kiosk. Switching from kiosk to reader hides the kiosk and gives a working reader. Clicking the active screen's button changes nothing. A card read while the kiosk is shown is saved once at most.